The cross-server war test covers only an event whose dates have already passed. It checks the slot, the camp, score and rank the server sends, and that no countdown shows. Nothing covers a war that is running now, for a player who has not yet picked a camp. That path takes the choice, sends it to the server and lands on the war screen with the refresh cost from the crosswar config. It could break without anyone noticing. I want the existing test extended so that this open-war camp choice is checked from start to finish. It must leave the shared game state as it found it.

Today ServiceWarShowsOwnStanding opens the KFJF module and scripts a 10496 reply with begintime=1 and endtime=2, which is an event long over. It then asserts the camp, win count and the empty countdown text on uiservice_war_main.xml, and closes back to the main menu. In the finally block it pushes the module-restore data and waits for the module state to drop. So only the ended case is exercised. For a live war, the vanguard entry should let a player with camp 0 choose a camp, send 10498, and switch to the UIServiceWar1 screen. None of that is touched.

To make the war "open" I need real times. I take the current Unix seconds and send begintime an hour back and endtime a day ahead. The client probably also gates on the server's local time of day, since the war runs at set hours. So I push an SC_PlayerComData update for common-data slots 1002 and 1003: 1002 with dstr=$TIME, and 1003 set to noon of today. Then I wait until RoleInfo.getServerDateTimeNow().Hour equals 12. That pins the clock instead of hoping the test happens to run in a valid hour. I don't want to reach in and set m_serveDeviation by hand, because pushing the data goes through the same path the real server uses. It does have a side effect on m_serveDeviation and on m_ComDatalist, though, so both need undoing.

The reply script has two 10496 answers in order. The first has camp=0, so the player has no camp when the menu opens. The second has camp=2, to answer the refresh that follows the choice. I build one template string with a CAMP placeholder so the two replies differ only in camp. I record Received.Count before opening the menu so that WaitFor(10498, …, from) only looks at requests sent after that point.

The flow then runs from the star menu. I wait for m_nEndTime to pass now, which confirms the open reply arrived. Next I click effect_war1 and not a button: while the war runs, the effect covers the entry's button, so a click on the button would probably miss. In UIServiceWarSelCamp I click image_type_2, then confirm the UIMessageBox with btn0. After that I assert that the 10498 fields contain camp=2. Last, I wait for UIServiceWar1 to be up with m_nCamp == 2, and for txt_refresh_cost to end in "20", the cost from config/crosswar.csv. A suffix match covers a label prefix without tying the test to its wording. Then I go back with ToMainCity.

For cleanup, the first run already saves the restore push. I also save RoleInfo.m_serveDeviation before anything changes. In finally I remove the 1002 and 1003 entries from m_ComDatalist and restore the deviation, before the existing restore push. Otherwise later tests would see a shifted server clock or stale common data. One edge case is running near local midnight. DateTime.Now supplies the date part of the noon string while the epoch comes from UtcNow, so the hour check is what matters, and it waits on the result the client computes.

I'll update the test's header comment to say that an open war lets a player with no camp take one. No production code changes. The test pins down that the camp choice is offered through the live-war entry, that it reaches the server with the chosen camp, and that the war screen shows the configured refresh cost.